A new avatar should not start with an empty equip bar. It should already carry a repair tool in equip slot 1 and a map in equip slot 2. A supply crate at the start should hold an empty assault rifle, three magazines and a barrel. That way a fresh player can repair, find their way and arm themselves without first being handed items.

The structure repair tests currently give the player a RepairTool with AddInventory, equip it, and then call InventoryWorld.Wield(1). Once a new avatar carries the repair tool in equip slot 1 from the start, that setup is redundant. It would also likely place a second repair tool in some other slot, so Wield(1) would still pick up the starting one by coincidence. I'll remove the grant-and-equip lines and keep Wield(1), with a comment saying the tool is already there. The same cleanup applies to the vehicle repair test.

Other suites need adjusting because the starting loadout shifts slots. A shovel, apple or pistol now lands in slot 3, and a second equipped item lands in slot 4. The map test can wield slot 2 directly. The rifle and barrel tests take their items from the crate. Weight expectations gain the starting items' 1.1 kg, and the profile inventory string now begins with the RepairTool at 100 and the Map at 101. The tests should pin down these slot positions so the starting loadout stays fixed.